A spot on a form has no single place that says whether the user may edit it right now. Spots should be editable only on screen, never in printed or paper output, and only when their form's workflow step is open: live, live-corrected, or always editable. That answer should also update when the form's state or output mode changes, so views can enable or disable editing consistently.

Each Spot already uses a set of PullProperty values, such as pull_devdisplay, pull_trouble and pull_normalbrush. Each one gets its generate function and MainThreadNotify hook in the constructor. A spot reaches its enclosing element through pull_within. That element exposes pullf_topaper and pull_ifm, which leads to the form whose _State holds the FormClass.WorkFlowState. No property combines these facts yet, so each caller probably has to work out editability itself. I'll add a public pull_canedit, since views need to read it. Its compute function reads pull_within, then pullf_topaper, then pull_ifm. Reading each one through the IMarkDirty parameter records the dependency, so the value is recomputed when any of them changes. Doing it by hand at each call site would miss those updates.

The edge cases all resolve to false: no enclosing element, paper output, no form, or any state other than Live, LiveCorrected or EditForever. I'm reading _State directly rather than through a pull. That probably means a state change on its own won't mark this dirty, so it needs a look. For now MainThreadNotify does nothing, as it does for pull_trouble. A test should pin down true for each of the three open states on screen, and false for paper output, a missing form, and a closed state.